The network request classes check the server's NG result inconsistently. This payment-id request compares through int while its siblings use long, and some places test a bare 9. Generic `temp` variables also hide what they hold. I want one uniform, readable pattern with no behaviour change.

In this request class, `SetPostData` builds a `PostProductId` into a variable named `temp`. The response handler reuses the name `temp` for the deserialized `FetchPaymentId`. It then checks `temp.result == (int)Result.NG`, and a comment justifies the int cast by saying it gives the same value as the long used elsewhere. That is true, but it makes the reader stop and verify it. Other handlers compare against a literal 9, which is probably the value of `Result.NG`. I'm renaming the post object to `postData` and the response to `fetchPaymentId`, and switching the cast to `(long)Result.NG` to match the other requests. Once the check matches, the explanatory comment can go.

This is meant to be behaviour-neutral. The comparison result is unchanged because an int operand is promoted against the field anyway. The same renames and replacements of 9 belong in the sibling request classes, and any remaining ones still need a look. A test should check that a response with the NG result sets `HasErrorCode` and leaves `PaymentId` untouched. A non-NG response should clear `HasErrorCode` and take the server's `paymentId`.